When sending interactions fails and is retried, the wait before the second retry is around 80 minutes, because the delay grows as 2200 raised to the retry count. Retries should instead back off gradually, starting at 2.2 seconds and doubling each time. That way queued interactions are not held for absurd periods.

In SendInteractions, a non-forced retry currently waits Math.Pow(2200, retry) milliseconds. Retry 1 gives 2200 ms, which is fine, but retry 2 gives 4,840,000 ms. A third retry would be about 10.6 billion, which probably overflows the int cast and could hand Task.Delay a value it rejects. The existing comment even describes the 80-minute wait, so the base and exponent look swapped. The intent is clearly a 2.2-second base.

I'll change the formula to 2200 * Math.Pow(2, retry - 1). That gives 2.2 s, then 4.4 s, then 8.8 s, and so on. I'll also update the comment to match. The retry > 0 guard still keeps retry - 1 non-negative, and forceSync still skips the wait.

Because the delay grows without a cap, very high retry counts could still overflow the int eventually. How many retries the caller actually allows still needs a look. A test should pin down the delays for retries 1 and 2, and that a forced send never waits.